Custom views that users save on the VDI machines page do not end up with the other machine views. Instead they land in a file named only after the user id. Both machine pages should share one machines views file, as RDS machines and Undefined already do, so saved views behave the same.

Right now userCustomViewsName is "MachinesViews" only when the page view is SliceNDicePageView.RDSMachines or Undefined. Connections maps to "ConnectionsViews" and Sessions maps to "SessionsViews". Every other value falls through to null. VDIMachines is one of those values, so it gets a null name and its file becomes the user id followed by .xml. That file is separate from the one RDS machines uses. The fix is to add VDIMachines to the first condition so all three values share "MachinesViews". I'm keeping the existing chained ternary rather than moving to a switch or a lookup, because that keeps the change small. I'll also update the comment, which currently says Undefined shares the machines file.

Anyone who already saved VDI views has them in the bare user-id file. Those views probably won't show up after this change unless something migrates them, so that still needs a look. A test should check that VDIMachines, RDSMachines and Undefined all resolve to the same user-id plus "MachinesViews" file name. It should also confirm that Connections and Sessions keep their own names.